The dialog manager is being moved under a `UI` namespace so that UI types no longer crowd the global namespace. The lobby mission screen still calls the dialog manager by its bare name in three places, which fails to compile once the move lands. These call sites need updating so the three mission dialogs still open as before: mission-complete, mission-select, and free-play.

In `LobbyMissionLogic` the mission flow opens its dialogs through `DialogManager.CreateAndQueueDialog<T>(name)`. This happens in three places. After a stage completes and the next stage has more than one eligible mission, it opens `MissionCompleteDialog`. When a stage offers more than one eligible mission, it opens `MissionSelectDialog`. In `FreePlayButton_OnClick` it opens `MissionFreePlayDialog`. Each result then gets `Init` and an `OnMissionSelect` handler. With the dialog manager now inside `UI`, these unqualified references probably no longer resolve. I could add a `using UI;` at the top of the file instead. But the class names `DialogManager` and the dialog types are generic enough that a using directive risks ambiguity with other namespaces. So I qualify each call as `UI.DialogManager` and leave the rest of the file's resolution alone.

The dialog types themselves, such as `MissionCompleteDialog`, stay unqualified here. I still need to check whether they moved too or remain global. Otherwise the file breaks in a different way. Behaviour must not change: the same prefab names, the same `Init` arguments and the same handlers. Other lobby and gameplay files that call the dialog manager probably need the same qualification. No new logic is being added, so a clean compile is the main check. A quick smoke test is also worth doing: finish a stage whose next stage has several eligible missions, pick a stage with several missions, and press free play, confirming each dialog still queues and its selection callback fires.